The test scene has only the skiff and none of the dock set-up that the boat and berth journeys need. Tests cannot yet cover buying, claiming or selling boats, or moving between berths, deploying, building pier spots, resetting quotas and docking back. A second, chest-only boat is needed beside the skiff. Boats and berths need to be physically usable. Prices and titles should only count as on screen when their panel is visible. The dock arrows should also treat a marina's real last berth as the end of the row, not a fixed berth number.

Today the scene setup builds the skiff with its quotas, a trigger on its pickup sensor and an outboard engine. It then turns off the screens and a set of panels (drop line, retrieve, notification, aquarium, shop, boat range, pop-up, tacklebox) so the game starts on a clean slate. That is enough for earlier journeys but not for the fleet and dock ones. Those need a boat that cannot be bought with cash, and berths that react when a boat arrives. They also need a marina whose row ends where the scene says it does, not at a number fixed in code.

I'll put all of this in one step run at the end of setup, after the panels are hidden. The first piece is a trawler built under the shop's transform next to the skiff. It is chest-only, medium-sized, three stars, with a diesel engine and insurance in its extras. Its cash value, storage and quota ranges sit clearly above the skiff's, so the shop's price and sale paths give numbers that differ between the two boats. Being chest-only is the point: the shop should show the chest button, not a cash one, and a claim should be the only way to get it.

Then I go over every boat under the shop, both old and new. I put each on the "boat" layer and give it a Rigidbody and a BoxCollider. I add them only where missing, so a boat that already has one is not doubled. I also set its davit line to four points. The docking and deploy code probably moves bodies, tests layers and writes into the davit line, so these need to exist before any test taps deploy. I use `??` on GetComponent, and I still need to check that a missing component really comes back as plain null here.

For every marina and port I add a trigger box to each berth's dock sensor, so docking back can be detected. I mark the last berth of each row with invert_index_increment so stepping from it goes back into the row. I also give each one a flag country id. The first port and the shop are moved well away from the marina so their colliders and previews don't overlap the berths. Last, a set of texts (notification, sell dialog, shop prices and level, pier spot prices, auto-soak cost, boat title, class and star) are reparented under the panels that show them. That way a text counts as on screen only when its panel is active, which keeps screen assertions honest.

Outside this file, dock_navigation hard-codes the row's far end as `index >= 6`. The test marina has fewer berths, so the right arrow would never hide at its real last berth. I'll change those checks to compare against `current_marina.boat_points.Length - 1`, and update the comment with them. A marina with one berth then has index 0 as both ends, which the existing `== 0` branch already covers.

The tests should pin down several things. The arrows hide at berth 0 and at the last berth and step through the middle. Deploy is refused with no fuel and otherwise leaves the berth empty and the boat driving. The third berth's pier spot shows a gold price and stays built after a restart. The trawler shows as chest-only in the shop and can be claimed only while a claim is held. Buying with cash, paying with gold when short, and the full-pier refusal should also be checked against their exact messages.